Stopping and then restarting the connection listener is unreliable. The accept path can fail when the server socket is cleared during a stop. After a restart, the "Unexpected network error" assertion can either fire falsely or be suppressed wrongly. The listener needs to restart cleanly without spurious assertions.

In the update path, the code checks serverConnection for null and then calls serverConnection.AcceptAsync on that same field. The listener runs on a background thread named "ConnectionListener", so a stop coming from another thread can null the field between the check and the call. That produces a null reference instead of a quiet shutdown. The fix is to read the field once into a local and use only the local for both the check and the AcceptAsync call. I prefer this to a lock because the assertion already tolerates a failed accept while hasPendingStop is set, so a simple local snapshot is enough.

The second problem is that hasPendingStop is never reset at start. Once a stop sets it, a later restart keeps it true, and the assertion would hide real accept failures. Start has to set hasPendingStop to false before isRunning goes true and the thread starts. A test should do start, stop, start, and then check two things: a failed accept now asserts, and a stop racing an accept does not throw.